PlayerInfo has a fuel-spending method that probably nothing in the game calls, yet the tests use it to get the player below maximum fuel. They end up checking a path players never take. The unused spend should go, and the fuel tests should reach a short-fuel state the way a real player does: from a saved game at start-up.

Today UseFuel refuses when Fuel is below the amount asked. Otherwise it subtracts, saves, raises OnFuelChanged and starts the fuel countdown if fuel is under MaximumFuel and the countdown is done. As far as I can tell only tests call it, and I still need to confirm nothing in gameplay does before I delete it. Keeping it just so tests have a handle would leave a second way into the countdown that the game itself never uses. So I'm removing it and keeping the countdown's OnComplete, which gives one fuel back and schedules the next countdown while fuel is still short.

The tests have to change with it. Each one sets Player.Fuel, calls SaveData and rebuilds the scene, so the countdown starts the way it does at launch. The countdown test should pin down three things. First, one fuel comes back when the countdown completes. Second, the countdown is not done afterwards. Third, the next run starts at close to 300 seconds. The top-bar test should check that adding fuel back up to the maximum shows 5/5 and hides the countdown. The plain resource and restart tests simply stop touching fuel.